The template-rendering helper used by every page is named with the misspelling "NVolecity" instead of "NVelocity". That makes it hard to find and easy to mistype. The helper should be called by its correct spelling everywhere, with page output left unchanged.

Today the help list page, like the friend link, brand list, class, news, group buy, recommend, integral and activity pages, renders through NVolecityEncapsulation.writerThisPage. It passes in the border template that PublicMethodClass.GetModelBorder returns and a context from a MakePageRoot builder, then appends CopyrightUpdate.PageASK. The only defect is the misspelled class name. Searching for "NVelocity" misses it, and new code written with the correct spelling fails to compile.

I am renaming the class itself to NVelocityEncapsulation rather than adding a correctly spelled alias beside the old one. Keeping two names would leave the typo in place. The rename means every caller must switch in the same step, and I still need to search the whole project for any leftover references, including ones in other files and in markup. The call arguments, the order in which GetModelBorder fills the out list before the context is built, the newline stripping on the recommend page and the appended footer all stay as they are. A test should check that each page builds and renders the same output as before.